Some local names in this file are hard to read. The command loop splits each incoming line into an array called p2, and everything after that refers to p2[1] through p2[6]. The biquad filter keeps its output sample in a variable named out_. The Hann-window loop counter rr is declared outside its loop even though nothing uses it afterwards. I'd like these renamed and scoped clearly, as part of a wider readability pass. Behaviour has to stay exactly the same: same parsing, same replies, same audio output.

In the command loop, each incoming line is split on tabs into `p2`. The code then reads the item id from `p2[1]`, the profile from `p2[2]`, the voice index from `p2[3]`, the chunk from `p2[4]`, the WAV path from `p2[5]` and the text from `p2[6]`. The name `p2` says nothing, and it makes the length check (`< 7`) and the `"SAY"` test harder to read. I'll rename it to `fields`, which fits what it holds. I'm deliberately not introducing named locals for each index. That would be a larger restructuring, and a simple rename keeps the field positions and the parse order exactly as they are.

In the biquad loop, `out_` looks like a name chosen only to dodge the `out` keyword. It holds the current output sample, and the loop already uses `xn`, `x1`, `x2`, `y1` and `y2`. So `yn` is the natural name: it mirrors `xn` and reads as the standard difference equation. The rename has to reach all three uses, which are the computation, the assignment to `y1`, and the store back into `y[n]`.

In the window construction, `rr` is declared before the `for` and used only inside it. Moving the declaration into the loop header narrows its scope. I still need to check that nothing later in that method reads `rr`. If something did, it would no longer compile, so the compiler will catch it either way.

None of this should change behaviour. The drop check, the `int.Parse`/`long.Parse` order, the clamping of `vi`, and the OK line format all stay as they are. The part of the pass in the other file renames `Func` and `W` and swaps some literals in the stress-shift block for named constants, so whoever reviews it should confirm those constants hold the values they replace. For tests, a SAY line should still produce the same WAV and the same OK reply. Lines with fewer than seven fields, or with an unknown command, should still get no reply. The biquad output for a fixed input should be bit-identical to what it is now.